In the temperature list, expanding a measuring point shows its readings directly under the point row with no captions. That makes it unclear which value is the measured value, which is the date and which is the time. The point's name, the reading values and the dates and times can also be cut off when a column is too narrow. The expanded view should head its readings with a line of captions, matching the column headers of the full view. Every text it shows should fit its cell without truncation.

Today, clicking the plus in the row header of a point row expands it in place. The readings follow straight after the point, so the test reads the values from row 1 onward and expects "47.25" then "41.5". After a collapse, a newly saved reading and a re-expand, it expects "52" first. Nothing in the expanded block tells the user what the columns mean, because the point row uses the point's own layout. Nothing checks either that the point name, values, dates and times fit their columns.

I want a caption row right under the point row when it expands. For the captions I'll take the header captions of the "TemperatureFullViewList" band in the grid's DisplayLayout, so the expanded view and the full view share one source of wording. Hard-coded texts could drift from those headers. The readings then start at row 2, so both value checks shift their Skip from 1 to 2. Collapsing and re-expanding has to rebuild the caption row along with the readings, so it is never duplicated or lost. The expansion code probably also has to size the columns to their content, or at least check them against it, including the caption texts, which may be wider than the values.

The test should pin down three things. Row 1's MeasuredPrimeValue cell must equal the band's column caption. The readings must keep their order after the caption row, both before and after the new reading arrives. Every visible cell whose formatted value is a string must measure, with TextRenderer in its inherited font, no wider than its owning column. The failure message should carry the text and the width so a clipped cell is easy to spot. The check on unexpected dialogs stays as it is.